In debug/offline exe mode, closing the main window does not end the use cases it started. The firewall rule, the installer and the search keep running after the app exits. Closing the app in this mode should shut them down, as it already does in normal mode.

This exe mode builds its own ESetupUseCaseFactory. When DebugSettings.IsOfflineMode is set, it swaps in the offline service and DLL wrapper dictionaries. It then creates a ViewModelFactory and shows MainWindow. Nothing here hooks the factory into app shutdown, so viewModelFactory.Cleanup() never runs when the app closes. The comment I'm adding says the normal mode does register it, and that is why the firewall rule, installer and search end there. I mirror that: register a closure with Common.AppModel.Base.AppCloseProcessor.RegistProcess that calls viewModelFactory.Cleanup(). I do this right after the factory is built and before the window is created and shown, so it is in place however early the window closes. Reusing the same close-processor path keeps both modes consistent instead of adding a window Closed handler just for this mode.

I should check that Cleanup copes with offline-mode service wrappers, which may not hold real resources, and does not throw. I also want to confirm that registering twice cannot happen if both modes ever share a process. A test should check that closing the app in this mode invokes Cleanup on the factory exactly once.